The animation helper library that HandIndication depends on now lives under a different namespace, AIS, and the old PRIDALIN namespace is going away. HandIndication still refers to PRIDALIN for its animation curve field and for its calls that start and stop the hand's up/down sliding animation, so it will not compile once the rename lands. Update HandIndication to use the AIS namespace. The tutorial hand indicator must keep behaving exactly as it does today.

HandIndication animates a hand between UpPos and DownPos on a loop. The downtoup and uptodown coroutines each call Animation2D.DoAnimate toward the target local position using LocalPosition mode, with the curve ac, the duration len and an axis mask of (1, 1, 0). Each coroutine then waits len + 0.01 seconds, clears the hand's animations, and snaps it back to its start position. StopIndication hides the hand, clears its animations and stops both coroutines by name. Every one of these references, including the type of the hidden ac field, is fully qualified with PRIDALIN. Now that the library's namespace is AIS, none of them resolve.

I'm keeping the names fully qualified and only swapping PRIDALIN for AIS. I won't add a using directive and strip the prefixes. The file already uses explicit qualification everywhere, and Animation2D or the curve type might clash with other names in scope, such as Unity's own Animation types, if I shortened them. A straight namespace swap keeps the edit mechanical and easy to review. Nothing else changes: the arguments, the timing, the coroutine names and the position resets all stay as they are.

One thing needs a look. ac is a serialized public field, even though it is hidden in the inspector. Whether its saved data still deserializes after the type's namespace changes depends on how the AIS curve type is declared and serialized, so prefabs or scenes that carry this component should be checked. Other scripts that reference PRIDALIN probably need the same update, since the rename is project-wide. For verification, the project should compile, and a scene using the indicator should still show the hand sliding in both directions and disappearing cleanly on StopIndication.